The money cap of 2,000,000,000 is written out as a bare literal in several places: save loading, jewel conversion, card selling and battle rewards. If one copy is edited and another is missed, the limit stops being the same everywhere. The cap should be defined once and shared by every site.

In UserStatusManager the cap appears twice. When loading, the money string is parsed into a long, clamped to 2000000000 and then cast to int. In the jewel conversion, money plus jewel times 300 is summed in a long and clamped the same way. The card-sell payout and both battle reward paths repeat the identical literal, each in a compare followed by an assignment. Nothing links these copies, so they can quietly drift apart. I want every site to refer to one named constant, GameDefine.ZENNY_MAX, with the value kept at 2,000,000,000.

Because the value does not change, behaviour stays the same. The comparisons remain strict greater-than, and the cap still sits below int.MaxValue, which is why the (int) cast and later single additions are fine. The constant probably needs to be an int or a const so the assignment to the int data.money compiles without a cast. I still have to search for any other literal 2000000000 left behind. A test should check that loading a value above the cap clamps to it, that a value exactly at the cap stays unchanged, and that a jewel conversion that overflows stops at the cap.